The mail panel opens from the lantern shop but shows nothing. The refreshed mail count only goes to the debug log. Players should see how many mails wait on the mail panel itself, and the panel should have its own way back to where they came from.

Today RefreshMailLogic parses the server reply, counts the entries in "mail_list", stores that in MailCount, and only writes it to Debug.Log. The MAIL_PANEL object that the init code builds is a bare UISprite with no logic behind it. Leaving the panel means calling UILogic's BringLastPanelIn directly, which is what the test does now. So nothing the player sees ever carries the count. I'll give the panel its own MonoBehaviour, following the pattern of PausePanelLogic: a static m_pIns set in Awake, a UILabel MailCountLab, a ShowMailCount method that writes "邮件: " plus the count, and an Invoke_Return that calls BringLastPanelIn.

The refresh callback then calls ShowMailCount instead of logging. This depends on m_pIns already being set, which probably holds because the init code adds the component when it builds the panel. That code still needs to attach the component, and the label has to be wired up too, which I still need to check. The test should open mail from the lantern shop, see "MAIL_PANEL/MailCountLab: 邮件: 1", return through the panel's own Invoke_Return, and land back on LANTERNSHOPPANEL.